Switching language in settings only relabels screens that are open at that moment. Hidden screens keep the old language until they are shown again. Every screen in the scene, open or hidden, should switch language immediately, so nothing is left showing stale text.

`ChangeLanguage` stores the new language in `curLanguage`, saves it to PlayerPrefs, and then calls `OnLanguageChanged` through reflection on each MonoBehaviour that `FindObjectsOfType<MonoBehaviour>()` returns. That overload skips inactive objects, so hidden screens are never told about the change. We currently rely on them relabelling themselves when they are enabled, and the doc comment says so. That is fragile: any screen that only relabels from `OnLanguageChanged` stays wrong, and it is not obvious which screens do. The fix is to use the overload that includes inactive objects and to update the summary to say hidden screens are covered.

Edge cases: handlers now run on inactive objects and on disabled components. Anything in an `OnLanguageChanged` that starts a coroutine or assumes it is active needs a look. Screens that also relabel on enable will just do the work twice, which should be harmless. The old test that asserted a hidden label stays unchanged encodes the opposite behaviour and is leaving the store classes tests. A replacement should check that a label on an inactive object reads the new language straight after `ChangeLanguage`, and that the saved language still comes back on the next run.